Pattern types across the client are compared as bare integers such as 16, 17, 13 and 12. Readers cannot tell which kind of field these numbers mean, and it is easy to use the wrong one. The checks should refer to pattern types by readable names from a shared definition.

In showEditData, the search condition that looks up the edited item by itemId uses an Equal operation with pTypeId hard-coded to 16, which is the index pattern type. The same literal shows up in other client files, next to 17 for tags, 13, 12 and the small values in the display switch. Nothing in the literal says what it stands for. I am replacing these literals with the named members of ConstValue.PatternType, which the other files reach through CyvaVel.WcfCommon.Entities. Here I use ConstValue.PatternType.Index. That is the most direct fix: the values stay the same, but each comparison says what kind of field it expects.

This file already refers to ConstValue.SearchOperation.Equal, so ConstValue probably resolves here without a new using, though that still needs a check. Behaviour must not change. A test should confirm that PatternType.Index equals 16 and that the search condition built here still carries that type, so the same item loads as before.